A file in the offline application's business actions namespace still imports several namespaces, such as UI master-details, Util, Controls, the report editor and the reports interfaces. It probably no longer uses them. This clutters the file and ties it to other modules for no reason. The imports should be trimmed to what the code needs.

The action class sits in Draveno.Cyrovel.Velbevo.OfflineApplication.Business.Actions. It imports UI.MasterDetails, Util, Controls, Controls.ReportEditor and Reports.Interfaces next to the Business.Model, Misc, Model, UI.Helpers and Reports.Templates namespaces it really works with. Those five extra using directives look like leftovers from earlier work. They make the action seem to depend on UI controls and the report editor. That blurs the boundary between the business layer and the controls layer, and it creates compile-time coupling that gets in the way of moving or splitting those modules.

I plan to drop just those five directives and keep the rest, including UI.Helpers and Reports.Templates. Before I do, I still need to check the file body for any type, extension method or attribute that only resolves through one of them. Extension methods are the easy ones to miss, since nothing names the namespace at the call site. Only this file changes, and using directives apply only to the file that declares them, so nothing else can rely on these namespaces arriving here. No behaviour changes, so a clean build of the solution is the real test. I don't plan any new unit test.